The End Tee Section picker for the upper-right brace double-clip (URBrace_DC) connection lists the wrong shapes. It offers only wide-flange (I-beam) sections, while the member it describes is a tee. A user who wants to choose a WT or other tee section cannot find one, and the dropdown invites W shapes that make no sense as an end tee. The list should offer tee-shaped sections only. The same end-tee section lists in the other brace and branch connections have the same fault and should behave the same way.

Right now mArticleFactoryURBrace_DC_EndTeeSection is built over mDatabase.Sections with an IsActiveArticleItemDelegate that keeps an item only when its Shape equals SectionShapes.IBeam. URBrace_DC_EndTeeSectionArticleContent hands the Criteria array straight to that factory's CreateCollection overloads. So whatever the criteria are, the user can only ever choose from I-beam sections. The comment above the factory and the one inside the content method both state this "WF only" rule, so it looks deliberate. It is still wrong for an end tee, which ought to be drawn from tee shapes.

The fix is to compare against SectionShapes.Tee instead of SectionShapes.IBeam. I considered other options. One is to allow both shapes, the way the claw angle filter in the lower-left brace accepts Angle or Tee. Another is to leave the filter unrestricted and let criteria narrow the list. Both would still offer W sections that don't fit an end tee. Changing the predicate keeps the factory structure, the delegate style and the content method exactly as they are, with only the accepted shape changing. The criteria branches (null, one element, two elements) pass through unchanged, so criteria can still only narrow the tee set.

The comments have to follow the code. The constructor comment and the one in URBrace_DC_EndTeeSectionArticleContent both say WF, and left alone they would contradict the new filter. The same factory pattern appears in the ULBrace, LLBrace, LRBrace and LBranch connections. Each builds its own end-tee factory with an IBeam predicate and carries comments or summaries describing it as wide-flange (or in one place "WWFShape"). Those all need the same shape swap and comment fixes so the connections stay consistent. The LLBrace claw-angle comment, which contrasts itself with the W-only end tee filter, also needs updating. Saved models that already store a W section name for the end tee will probably no longer find it among the offered names. That is worth a look, but it isn't something to fix here.

A test should build the view model against a section database that holds both IBeam and Tee entries. It should then check that URBrace_DC_EndTeeSectionArticleContent(null) returns only Tee sections, and that passing criteria still returns a subset of those.